The headless game scene only builds the managers and the interface, so starting a level headlessly has nothing to play on. The game screen has no goal panel, there is no grid or touch input, no kitchen environment, no level end effect, and the art tables the cell display manager indexes are empty. The camera is also wrong: the only camera tagged as main is the one the environment camera controller moves, so the grid would be drawn from a moving view. I want the game scene to hold everything a level's play uses, with a fixed main camera for the grid, so levels can be played and checked without the editor.

Today the RYGameScene1 registration creates the spine controller, cell display manager, level map data manager, the RYEnvtCamController with a "Main Camera" child tagged MainCamera, the game scene manager and the interface manager with its canvas, dialogues and gameplay screen. That is enough to show the splash screen. Once a level starts, the play code reaches for a grid manager, an environment system, a goal panel and a booster meter on the gameplay screen, a level end effect, and sprite arrays on the cell display manager. None of these exist, so the code probably fails on the first missing reference.

The camera needs fixing first. RYEnvtCamController moves its child, and that child is currently the main camera. Anything that draws through Camera.main, such as the grid and the 2D pieces, would then follow the kitchen camera. I will rename the child to "Environment Camera", keep it as the controller's myCamera, and add a separate root camera tagged MainCamera at (0, 0, -10) so it looks at the origin from in front. I need to keep the spine and cell display components from their Root calls, because the new content has to fill their fields.

The new content will go in its own method called at the end of the scene builder. The scene lambda already does a lot, and this part has its own purpose: everything a level's play uses. It covers several things:
- The chef model prefab's RYChefHolder goes into the spine controller.
- Sizes go into the cell display manager's sprite tables and the gameplay screen's goal arrays. These are probably array lengths filled by SetFields; I still need to confirm how SetFields reads a number.
- The goal panel gets three goals, each with an icon path and an Image on its frame. The booster meter gets an animation Image and a TextMeshPro text.
- The environment system gets an effect manager and the kitchen set, goal bar and appliance details assets.
- The grid manager gets touch input and its sprite, cell, tutorial panel and balancing data assets.
- The grid base manager gets its border prefab, and the level end effect gets a chef holder.

The prefabs come from Resources under SceneAssets, which means the build loads them as assets rather than the harness building them by hand.

Set currently takes a Component, but most of the new values are GameObject prefabs or ScriptableObjects from Resources.Load. The simplest fix is to widen the parameter to UnityEngine.Object. The reflection and the single-element array path stay the same, and existing callers passing components still compile. I prefer this to adding a second setter, which would repeat the reflection code.

There are a few edge cases. Resources.Load returns null when an asset is missing. Set would then store null quietly, and the ChefModel line would throw on GetComponent. A missing asset will surface as a failure at scene build or in play, so I need to check that every SceneAssets path exists. The goal panel's frames are found with transform.Find on "GoalPanel/GoalN/Frame". That only works if SetFields creates the objects along the path strings it is given, which I believe it does but need to verify. The same applies to "ChefHolder/Chef" on the level end effect, while the booster meter's "Animation" is created by Part before SetFields is given its path. The booster meter and level end effect are created inactive, which matches their templates and effects being shown later.

A test should start a level in the headless game scene and play a move without null reference errors. It should also check that Camera.main is the root camera at (0, 0, -10) and not the controller's child. The controller's myCamera should be the "Environment Camera", and the goal panel should have three goals with images.